The TrainAI screen no longer matches the shared common library and the training executor it calls. It sends its guidance text under an event type that the other wizard screens no longer use. It also checks training results and starts training with names that don't line up with what the executor exposes. The screen should build again, keep showing its guidance, and still start and report training.

TrainAI raises CustomEvent with FHV7AI_Common.CustomEventType.SetGuidanceMessage when it loads its texts. The sibling screens (TestExecute, StandardImage, ExitAdjust, StartAdjust) use different guidance values: GUIDE_TEXT, Guidance (shared by StandardImage and ExitAdjust), ChangeGuidance. They are all moving to the single GuidanceMessageText, and TrainAI should follow. Otherwise the host would have to recognise several aliases for one message. The new MainForm's Adjust_CustomEvent probably switches on one value, which I still need to check.

The training side has the same kind of drift. The completion handler matches TrainAIExec.TrainResult.OK, and the background worker calls TrainAIExec.StartTrain(). I'll change these to TrainResult.Success and TrainAITest(). That assumes the executor exposes those names, and I should confirm that TrainAITest really runs training and isn't only a test path.

On the Success branch, the screen should still call DispTrainResult and clear btnTrainExec's pressed state. The other TrainResult cases need a look so they still compile. A test should load TrainAI, check that the host receives GuidanceMessageText carrying the guidance text with {crlf} already replaced, then run training and check that a successful result shows the result and releases the button.